When a firefighter shift starts, a fire truck is spawned with two firemen riding in it. None of these are cleaned up afterwards. Whether the player quits early, finishes the full shift, or dies on the job, the truck and both crew members stay in the world. Repeated shifts leave a growing pile of abandoned fire trucks and idle firemen around the map. All three should be removed whenever a shift ends, however it ends, so that working the job leaves no leftovers behind.

Right now the shift-start code creates the truck as a local named heli, which is a misleading name for a FireTruck. It then seats two Fireman01SMY peds in the Passenger and LeftRear seats, discarding the handles CreatePedOnSeat returns. Nothing can clean these entities up later, because the vehicle reference dies with the method and the crew were never held at all. There is already a static fire1 field and a fire1Blip on the class. The end-of-shift paths never touch fire1, though. They teleport the player to FireFighter.ReturnLocation on the non-death exits and restore the model via SetModel with API.Temp.ReturnModel.

My fix is to assign the spawned truck to the existing static fire1 instead of a local, and to keep the two crew peds in new static fields. I'll call those crew1 and crew2. I considered marking the entities as no longer needed and letting the game despawn them. But that is unpredictable and can leave them visible near the player, so deleting them outright fits better with the fade-out these paths already do. Putting the player in the driver seat also needs to use fire1 now.

There are three exits that need the cleanup. The first is the early-quit path that teleports to ReturnLocation. The second is the death branch under Player.IsDead, which sets IsWorking and CustomPlayer.isWorking false. The third is the shift-complete branch that fires when the clock hits the start hour plus 7. In the teleport paths I'll delete after moving the player and before restoring the model. In the death path I'll delete after the existing one-second wait. One edge case is that a crew member may already have died or been despawned by the time the shift ends. Deleting a stale handle probably needs a quick check that it won't throw. Another is that fire1 and the crew are static, so if a quit path could run before any shift has started, they would be null. I still need to check whether the IsWorking guards make that impossible in the quit path. fire1Blip isn't touched here, and whether it needs similar handling is worth a look.

To test this, I'd start a shift and end it each of the three ways. Each time, the truck and both firemen should be gone from the world. Starting a second shift should not leave the first truck behind.